In the PagesFlow pages, the field that holds the main window is named `_mainwin`, an unclear abbreviation. The name should be spelled out consistently across PaymentSummary and its sibling pages, so the code reads cleanly and matches conventions, with no change in behaviour.

PaymentSummary keeps a private field, `_mainwin`, that casts `App.Current.MainWindow` to `MainWindow` when the page is constructed. It uses that field to call `CancelTransaction` after the discard confirmation, `ShowPayment` from the Accept button, and `ShowTip` from the Change button. SelectTipView, PartialAmountApproved and Settings declare the same abbreviated field. The abbreviation is hard to read and sits awkwardly beside the static `MainWindow.TotalAmount`-style accesses. I rename it to `_mainWindow` everywhere instead of adding a shared base class or helper. A base class would be a larger structural change that this cleanup does not call for.

The field is private to each class, so the rename stays inside each file. The compiler catches any reference I miss. I still search the whole project for `_mainwin`, including files I have not opened yet, to be sure no XAML or other code refers to it. While in PartialAmountApproved, I also give the timer lambda's parameters shorter, clearer names. Behaviour is unchanged, so no new test is needed beyond checking that the project builds and that the navigation buttons still go where they did before.